The popularity bar update in PartnerExecutor has casts that do nothing, which makes the arithmetic harder to read and invites copy-paste noise. Please tidy them up so the code reads plainly, with the bar width and the slot-rebuild trigger behaving exactly as they do now.

Right now m_PrePopularValue starts as (long)-1. The int literal -1 already widens to long implicitly, so that cast adds nothing. In UpdatePopularData the fill fraction is (float)curPopularValue / (float)maxPopularValue, guarded by maxPopularValue == 0 giving 1.0f. Once the divisor is a float, C# promotes the other operand to float anyway, so casting the numerator as well is redundant. I keep the cast on maxPopularValue rather than on the numerator because it sits next to the zero check and shows plainly that this is float division, not integer division. Dropping both casts would truncate to a whole number.

The result has to stay identical. The starting -1 still means the first update never triggers a rebuild. A value of 30 against 120 still gives 0.25, and values above the maximum still overflow the back bar. A test should pin down that: a 0 maximum gives a full bar, and the first call does not rebuild slots. Similar casts elsewhere probably deserve the same look.